Under Mono, the test harness opens the form's file dialogs in whatever folder was last saved in ~/.mono/mwf_config. Often that folder belongs to another test and no longer exists, so Open only complains and file-picking tests fail. Each harness's dialogs should start in its own working directory.

The harness constructor sets up links for the tools, then sets Environment.CurrentDirectory to Dir, and then reaches into the app's Settings through reflection to turn off the splash screen. Under Mono the file dialogs do not follow the current directory. They reopen the last folder stored in ~/.mono/mwf_config, and that is usually the temporary folder of an earlier test that has since been deleted. When that happens the Open dialog only complains. The new dialog tests queue files and click buttons such as buttonBrowse and buttonFactoryFirmware, so they depend on Open actually working.

I could try clearing the config file, but its format and location are Mono's to decide. A cleaner fix is to set the value through Mono's own internal System.Windows.Forms.MWFConfig.SetValue, using reflection on the Control assembly, with "FileDialog", "LastFolder" and Dir. I reuse the existing Any binding flags. I place the call right after the current directory is set, so every harness starts in its own folder. A test should pin down that a dialog-driven pick, for example CountdownFileIsMade16kHzMonoAndListed, succeeds after another harness's folder has been removed.